Going from gameplay to the options menu and then to the main menu leaves the showroom broken: stepping to the next car does not swap in the next truck. Cycling cars in the showroom should work however the player reached the main menu.

The existing menu test restarts the scene and goes straight to MainMenu, then only checks that level 0 loads and that ShowroomHandler.Instance exists. It never opens OptionsMenu first and never uses the showroom afterwards, so the broken path is not covered. My guess is that the options menu changes some global state, probably pausing time or leaving an overlay active, and MainMenu does not undo it. The showroom then loads but cannot respond. I still need to check exactly what OptionsMenu sets. I would rather reset that state where the main menu is entered than patch ShowroomHandler to ignore it.

To pin the fix, I'll extend the test. After RestartScene it steps OptionsMenu, then MainMenu. It waits one second, steps Showroom.positiveCarIndex and runs a frame. Then it asserts that Game.Player is named "Truck2(Clone)".